In the Rocket script, the two branches that flip the rocket near the screen edge copy positions into temporaries named MovePositionZi, MovePositionZ1 and MovePositionZ2. These names say nothing about what they hold, and they differ between the branches for no reason. The temporaries should have clear, matching names so the code is easier to read. Behaviour must not change.

Today, when the tracked object comes within 0.3 of an x limit, the branch for that side rotates the rocket half a turn around Vector3.up. It then copies fire.position into a local, sets its z to -6, and writes it back. It does the same with transform.position, setting z to -7. Both branches do exactly this, but each uses its own odd name for its own position, MovePositionZ1 in one and MovePositionZ2 in the other. A reader can't tell what these names refer to, and the mismatch suggests the branches differ when they don't. I'll rename the locals to say what they hold, firePosition and ownPosition, and use the same names in both branches.

I considered folding the two identical branches into one helper. I'm keeping the change to renames only, because it runs alongside similar clean-ups in other scripts. The copy–modify–assign pattern has to stay: position is a struct property, so it can't be set field by field in place. The z values, the rotation and the order of the calls all stay the same, so behaviour is unchanged. A quick play check that the fire still draws behind the rocket after a flip is enough.